Pre-selecting provision-for-void elements before running the command has no effect today. The check only accepts generic model instances, but provisions are mechanical equipment, so a user's existing selection is ignored. A valid selection of provisions should be picked up.

PreSelectedInstances asks revitUiDoc.FamilyInstancesSelected for selected family instances in OST_GenericModel whose class id matches the one QPDManager.MagiQpdSrvClassIdWithName gives for "pcProvisionOfVoid". The elements are cast with "as FamilyInstance", so non-family-instances become null entries, and the method returns true if any entries exist. The provision filter picks these instances as mechanical equipment, so a selection of real provisions fails the category check and the user has to pick them again. The fix is to switch the category list to OST_MechanicalEquipment and keep the class id filter. That keeps pre-selection in line with the filter's idea of a provision.

Other places that still assume generic models need a look. Older provisions may still exist as generic models. I am not adding both categories here, but that choice needs confirming. The null entries from the cast are a separate quirk and stay as they are. A test should check that a selected mechanical-equipment provision is returned, and that a mechanical-equipment instance with a different class id, or a generic model, is not.